When a global customer search or customer-type search is requested from the main form, the customer form only clears its search fields. It does not run the search. The request should run the same search the search buttons run, so the user sees results straight away instead of an empty form.

Today, when the form sees frmMain.bGLOBALSEARCH_CUST set to "SEARCH_CUST" or "SEARCH_CUST_TYPE", it sets bActivateSearch and bCLEAR. It then calls INITClear_S() or INITCleartbCustListType_S(). Those routines probably just reset the search inputs. So the global request leaves the user on a cleared panel, and they still have to press the search button themselves. The earlier Select branch behaves the same way. I want each path to call the button handlers, btn_CustSEARCH_Click() and btn_CustTypeSEARCH_Click(), so that a global request matches a click. The key handler is moving to btn_CustSEARCH_Click() for PageUp as well, so one entry point serves all of them. I'm not duplicating clear-plus-search logic inline.

I need to check that the handlers can be called without sender and e arguments. I also need to confirm they still honour bCLEAR, since the flag is set just before each call. The flag must still be cleared afterwards, even when neither value matched, so that each request runs only once. A test should check that each global value runs the matching search exactly once, and that any other value runs nothing.